The distance condition check stores the distance to the target in variables named `tmp` and `flag`, which reads as if it were a boolean and hides what is being compared. Rename them so the comparison logic is self-explanatory, without changing how the condition evaluates.

The check takes the entity as an `IModelEntity` and looks up the target through `model.targets.Get`. It subtracts the two positions into `tmp` and keeps the magnitude in `flag`. Every branch of the `ValueCompareType` switch except the default then compares `flag` against `distance`. The name `flag` suggests a bool, yet it is the measured float distance, so anyone reading the switch has to scroll back to see what is being tested. I'm renaming `tmp` to `offset`, since it is a vector from the model to the target, and `flag` to `actual`, since it is the real distance set against the configured `distance`.

This is purely a rename. The operators and branches stay as they are, including exact `Equals` for Equal and NotEqual, the existing comment about that, and the throw in the default case. Existing tests for this condition should still pass unchanged. If none exist, it is worth one test per compare type around the threshold so that a later edit can't quietly swap the operators.